When the POS is set to English, the bestseller report screen still opens with its labels in the default language, unlike other screens being brought in line. It should show English captions whenever the English language setting is active, so English-speaking staff can read the report.

The bestseller report form's Load handler only sets both date fields to pos_date and proceeds. It never looks at ShareValue.POS_language, so its captions stay in the designer's language. Most other forms are getting the same treatment: a form-level EngClass instance and a language check at the top of Load calling a per-form CheckLang routine. The exceptions are re_printbill's checks, which sit in MainMenu's button handlers before ShowDialog. I'll follow that pattern here with a CheckLang_rptBestseller method on EngClass. I'll keep it consistent rather than building a resource-based localisation scheme for one form. The method itself still needs to exist in EngClass and cover this form's controls.

I put the check before the date fields are filled so the translation only touches captions and doesn't overwrite fdate/tdate. The comparison is an exact match on "English", and any other value leaves the form unchanged. A test should open the report with POS_language set to English and check the captions are translated. It should also check that a non-English setting leaves them alone, and that both dates still equal pos_date in both cases.